The skill level-up screen tags each awakening material slot (A, B, C) for focus guidance with a category from the goal-point guide, specifically its Skill value. The unit arousal screen does the same with the guide's Arousal value. We want each material slot to carry a category that names where it is used, namely skill level-up or unit arousal, and to be described by the focus target itself rather than borrowed from the guide. Guidance that jumps to a material should still find the right slot, and which slots appear for one, two or three materials must not change.

In the skill level-up view, the code handles needMaterialCount of 1, 2 or 3 by activating _awakeMaterialA, B or C and calling MaterialPanelView.Init on each. It then calls FocusTarget.SetUniqueId with material.material_id and GoalPointGuide.Skill. When there is one material, only slot B is used. When there are two, A is placed at (-25, 45, 0) and B at (25, 45, 0). When there are three, all three slots are filled. The category argument is the piece that is being replaced. It comes from the goal-point guide, so the meaning of a focus target depends on a guide constant and not on where the target lives.

Each call site will pass (int)FocusTarget.UseType.SkillLvUp. That is a use-type enum that lives on FocusTarget, cast to int because SetUniqueId takes an int in that position. Probably that was already true, with the GoalPointGuide values being int constants. I could instead leave GoalPointGuide as it is and add entries there. But the focus target is the thing that needs to know its own context, and the arousal view makes the same switch to UnitArousal at the same point. Keeping the enum on FocusTarget puts the naming in one place. I need to check that the SkillLvUp and UnitArousal values stay distinct, and that code looking up targets by unique id and type now compares against the same enum values. If a lookup still compares against GoalPointGuide.Skill and the numbers differ, focusing would silently stop working.

Everything else in this method stays as it is: positions, activation, Init, and the comment about lists longer than three materials having no slot for the extras. That limit remains. The change is a one-argument swap at six call sites, so the risk is missing a site. The other file has more call sites, and at least one branch there (cnt == 3) has to be checked as well. A search for any remaining GoalPointGuide.Skill or GoalPointGuide.Arousal passed to SetUniqueId will confirm nothing is left over.

A test should check four things. For one, two and three materials, each active slot's FocusTarget holds the material_id and the SkillLvUp type. The arousal view's slots should hold UnitArousal. A guidance request for a given material and type should resolve to the correct slot. With two materials, slot B should get B's id and not A's.